The test harness that runs the real program window cannot handle anything modal. Clicking a button or menu item that opens a file dialog or a message box leaves the test stuck, because nothing can fill in or close the dialog. Tests also cannot see whether the program has actually ended after Quit is chosen. I want tests to be able to start such a click, answer the dialog the way a user would (type a path and press Open/Save, or close a message box and read its text), and confirm that the UI has shut down.

Today Click sends the work to the UI thread with Form.Invoke and calls PerformClick there. When the handler calls ShowDialog, PerformClick does not return until the dialog closes, so Invoke blocks the test thread and nothing is left to close the dialog. The harness exposes Form, Do and Click, and nothing reports the state of the ui thread, so a quit test cannot tell whether the window closed. I add an IsRunning property that returns ui.IsAlive, which is enough for a test to poll with Harness.WaitFor.

For the modal case I add ClickModal, which calls the same Click through Form.BeginInvoke and hands back the IAsyncResult. The test thread stays free, and the test can wait on that result once the dialog is gone. Answer then polls Application.OpenForms through Do until it finds a form whose type is named DialogForm or MessageBoxForm. The modal loop should still pump Invoke calls, so Do keeps working while the dialog is up. I use reflection on private fields: msgbox_text for the message, and owner, fileNameComboBox and openSaveButton for the file dialog. These are probably internal names of the WinForms implementation the tests run on. If they change, GetField returns null and the test fails loudly, which I accept. The alternative is to route every dialog in the program through a mockable interface, but that changes the product for the sake of tests.

A dialog may be opened from a thread other than the main form's, so I invoke on the dialog itself and not on Form. If no dialog appears, WaitFor times out and the test fails with "no dialog opened". For a file dialog, Answer returns "". This needs using directives for System.Linq and Xunit. Tests should check that a message box's text comes back and that the click's IAsyncResult then completes, that a file dialog accepts the given path, and that IsRunning goes false after Quit.